The hand-maintained serializer code for the GameCommon message types is full of redundant casts to object: in null checks on obj, in the arguments to NoteObject, in the exact-type checks before GetType, in the null passed to StartSubItem, and in the dictionary reference comparison. ResultCode is also re-cast to its own type. The casts make the code hard to read and review, and they hide what is actually compared. I want these spots written plainly, with exactly the same behaviour on the wire and when reading, including error paths and reference tracking.

Every Read method here follows the same pattern. On each field header it checks whether obj is null. If so, it constructs the message, registers it through ProtoReader.NoteObject, and then skips or reads the field. After the loop it does the same once more, so an empty payload still returns a registered instance. Each Write method first compares the runtime type against the exact message type and calls ThrowUnexpectedSubtype on a mismatch. In all of these places the operands are cast to object first, sometimes twice. The ResultCode branch builds a local resultCode by casting numbers to ResultCode and then casts that local to ResultCode again before assigning it to obj.Result.

None of these casts does anything the compiler would not do anyway. NoteObject takes an object, so the new instance converts implicitly, and the assignment expression yields the same reference whether or not it is wrapped. GetType is defined on object, so calling it directly on obj is the same call. The same holds for null passed to StartSubItem and for the resultCode assignment. I plan to remove the casts and keep the rest of each method, including the order in which objects are created and noted, which the comments say must happen before the reader is touched.

One cast does carry meaning. When `(object) a == null` becomes `a == null`, a user-defined operator == on the message type would now be called instead of a reference check. Before I rely on that, I need to confirm that TakePostError, PrTranscendItem, PrUnlockWaveCardSkillSlot, PvpHallofFame and PvpHallOfFameList declare no equality operators. The `original != target` comparison on Rankers is a Dictionary<int, PvpRankingPlay>, which I believe has no operator overload, so it stays a reference comparison. That matters, because the setter is meant to be skipped only when the existing dictionary was filled in place. I also want to check that none of these types hides GetType with its own member, and that StartSubItem has no second two-argument overload that would make a bare null ambiguous or select a different method.

I am not using a bulk rewrite that removes every cast to object across the file. In the ResultCode branch, the cast inside `unchecked ((ResultCode) (-50004))` turns an int into the enum and has to stay. Only the final re-cast of resultCode is redundant. The ThrowEnumException path and the list of accepted codes stay as they are. The rule still holds that a new ResultCode value needs its own branch.

The companion serializer code for TrackableData.EnvelopedObject gets the same treatment, both in its null checks, NoteObject calls and GetType checks. I will keep the two files consistent so the pattern reads the same everywhere. Some generic envelopes probably have value-type arguments such as short or DateTime, but obj itself is always the envelope class, so the null checks still apply.

A test should pin down behaviour rather than syntax. Round-tripping each message should give identical bytes. An empty payload should still produce a non-null instance. A payload with only unknown fields should be skipped and still yield an instance. An unlisted ResultCode should still raise the enum exception. Passing a subclass to Write should still throw the unexpected-subtype error. For PvpHallOfFameList, reading into an object whose Rankers is already set should fill that dictionary in place, and reading into one with null Rankers should assign a new dictionary.